The private helpers that compute the next legacy unique id for a style have names that hide what they do. They say "max unique", but they only count ids that carry a legacy integer value. Guid-based ids with no legacy int count as zero. Anyone reading the method that starts at 0 and returns max + 1 could think the helpers look at every unique id. I want the helpers renamed so their names say they deal only with legacy values. Behaviour must not change, and the public entry point must stay as it is.

The outer method folds over style.GlobalSettings, style.CustomChecks and style.Rules.Values. It starts from 0, keeps a running maximum and returns that maximum plus one. The per-item work is done by two private static helpers. GetMaxUnique takes a StyleUniqueId and converts it with GuidHelper.ToLegacyValue(x.Value).IfNone(0). So a guid id that holds no legacy int counts as 0 and never raises the maximum. GetMaxUniqueFromRules walks a StyleRules: the nested Choices groups, then Options, CustomOptions and FineTuning, using the same per-id helper. The comments already say "legacy", but the helper names do not. That mismatch is the whole problem.

I am keeping this to a rename: GetMaxUnique becomes GetMaxLegacyUnique and GetMaxUniqueFromRules becomes GetMaxLegacyUniqueFromRules. I could add a comment or restructure the folds, but the folds are fine, and a comment next to a misleading name is weaker than a name that is accurate. Both helpers are private, so their call sites can only be in this class. I update the three calls in the outer method and the four inside the rules helper: the nested Choices fold, Options, CustomOptions and FineTuning. The public method's name and signature stay the same, and so does the order of the folds. Nothing outside this class needs to change. A quick project-wide search for the old names is still worth doing in case reflection or a test refers to them, though that seems unlikely.

Because the logic is untouched, existing tests should pass unchanged. The behaviour worth pinning, if it is not already covered, has three cases. A style with no legacy ids yields 1. Guid-only ids do not raise the result. The maximum legacy value found anywhere, including deep inside rule choice groups and fine-tuning, yields that value plus one.